The online database connection form mishandles its list of online databases. Setting the combo box text wipes the whole list, columns included, not just the entries. Reading the selected list text returns a type name instead of the chosen database's name. Both should behave as expected.

lstOnlineDB is probably a ListView, since it exposes Items and SelectedItems. Two things in DI5_DBConnectOnline misuse it. In the CmbOnlineText setter, lstOnlineDB.Clear() is called. On a ListView that removes the column headers as well as the items, so later code that adds items probably fills a list that has no columns. Calling Items.Clear() resets only the entries and keeps the layout. In the lstOnlineText getter, SelectedItems.ToString() returns the collection's type name, not anything the user picked.

For the getter I return the Text of the first selected item. I don't try to join several selections, because the matching setter appears to work with a single SelectedIndex. When nothing is selected, indexing SelectedItems(0) would throw, so I return String.Empty in that case. A test should check three things. The getter returns an empty string with no selection. It returns the selected item's text after a selection. Setting CmbOnlineText leaves the list's columns in place.